The network test fixture leaks engine state between tests. Teardown stops the server and resets the engine loop without quitting it first, and popups opened by earlier scenes stay remembered. A later back-key popup test can then see stale open popups. Each test should start clean.

Right now Dispose stops m_server and then calls EngineLoop.Reset. The loop is never told to quit, so objects from the test's scenes probably never get the shutdown handling a real quit would give them. Whatever static state hangs off them can carry into the next test. Calling EngineLoop.Quit before Reset gives a proper shutdown, and Reset then clears what is left. I keep that order, because quitting after a reset would have nothing to act on.

The back-key test has a related problem. PopupBase keeps a static record of opened popups, and in the game GameSceneLoader clears it when a scene loads. EngineLoop.LoadFirstScene probably does not do that, so popups opened by earlier scenes or tests stay in the record. In the test, right after LoadFirstScene("backkey") and before the FPRewardDialog is found and opened, I call PopupBase.ClearOpenedPopupBase, with a comment saying this copies what a scene load does. I prefer that to changing EngineLoop itself. The test should then show the popup open and back-key handling reaching only this dialog, whatever order the tests run in.